The printer and material lookups in the server settings code call NetfabbInterface through the full namespace path, `WelbeTia.Interfaces.NetfabbInterface`. Other places call it by its short name. This is part of a general tidy-up of the integration server. The goal is consistent, shorter calls with identical behaviour for printer and material selection.

UpdatePrinters fills the printer combo box from NetfabbInterface.GetMachineConfigurations(). It puts an empty first item in front so the selection can be cleared. The material method, when a machine identifier is non-empty, takes the keys from NetfabbInterface.GetMaterialConfigurations, orders them alphabetically and binds them to the column. Both reach the class through the fully qualified name. Elsewhere, for example in AssignMaterialConfiguration, the short NetfabbInterface form is already used. The full path only adds noise.

I'll drop the namespace prefix in both calls. Nothing else changes, so the empty first printer item and the sorted material list stay as they are. The short name only resolves if WelbeTia.Interfaces is imported in this file. That still needs a look, and I'll add the using directive if it's missing. Other names in scope could also clash with NetfabbInterface, so I'll check for that too. A successful build is the real check. Beyond that, a test that the printer list starts with the empty entry and the material list is ordered would confirm nothing shifted.